Chests and fish are spawned for the whole sea at startup and hang off the world root, whether or not their district is streamed in. The streamer's tile count also ignores the player's position and the world's edges; it is just a fixed square. Chests and fauna should exist only while their own district is loaded, and appear and disappear with it. Proximity prompts and the school count should consider only what is actually present. The tile count should reflect the seabed tiles really within reach of the player. Total and found chest counts must still cover every chest.

Right now `OceanTreasures` builds a GameObject for every chest in its constructor, parents it to `ctx.WorldRoot`, and keeps it forever. `OnDistrictLoaded` and `OnDistrictUnloaded` are empty stubs. `OceanFauna` does the same for every creature and runs `Tick(0)` once to place them. Nothing ties either to the district streaming, so a chest or school in an unloaded district still sits in the scene. `UpdateNear` will still offer a chest whose district is not there. In the streamer's `Update`, `TileCount` is `ceil(reach*2/tile)` squared. It never looks at `p` or `half`, so near the edge of the world it counts tiles that do not exist.

The world data has to carry a `district` on each treasure and fauna entry; I'll read it as a string defaulting to empty. My plan is to keep the full list built from data at construction, since counts, positions and the PlayerPrefs restore of opened chests need every entry. The scene objects become lazy. On district load I create the transform for each entry whose district matches and parent it to the district's root rather than the world root. On unload I clear the reference. Parenting to the district root means the streamer's teardown of that root probably takes the objects with it, so I don't destroy them myself. I still null the field so the state is explicit. Unity's implicit bool would also read a destroyed transform as false.

The alternative would be a separate "loaded" list that I add to and remove from. Instead I use the transform itself as the loaded marker and make `All` and `Creatures` filtered enumerators yielding only entries with a live object. That keeps one source of truth. Consumers of `All` and `Creatures` automatically see only what is present. `UpdateNear` switches to `All`, so the open prompt only ever picks a chest that exists. `Count`, `Found`, `Position(i)` and `Opening(i)` keep indexing the whole list, because the chest tally must stay global. `SchoolCount` and `Tick` switch to `Creatures`; `Tick` dereferences `c.o` and must not touch unloaded ones. Fauna needs to remember its `file` name now, since the GameObject is named at load time, not construction. After spawning I call `Tick(0)` so new creatures sit on their orbit immediately instead of at the origin for a frame.

For the tile count I walk the world in 100 m steps from `-half` to `half` and count tiles whose centre, in the xz plane, lies within `reach + tile*0.71`. That margin is about half the tile diagonal, so any tile whose corner reaches the circle is included. This is position-dependent and clipped to the world, and it is cheap at this grid size.

There are edge cases. An entry with no district gets the empty id and will never load, so the data should give every chest and creature a district. The opened flag lives on the entry, not the object, so a chest opened, unloaded and reloaded stays opened. Loading a district is expected to fire once before its matching unload.

A test should pin that at orbit boot `TreasureCount` is still 3 while `Treasures.All` holds only the quarter's chest, `quarter-chest`, since only that district is loaded. The other parts of the test suite, like the descent and plunge timings, belong to other work.